Case-insensitive string comparisons in this file go through `StringHelper.sN`, a name that says nothing about what it does. The wanted outcome is call sites that plainly read as case-insensitive equality. Table and column name matching must behave exactly as it does now.

This file uses `StringHelper.sN` in two places. One matches the table-name part of an "=" pair, split by `StringHelper2.F`, against the requested table. The other scans `columns` for a name that equals a column's `GetColumnName()`. From how the other files use `sN`, for table, column and function names such as "ISNULL" and "CASE", it is probably case-insensitive equality. The name hides that, and other files also use a second helper, `sx`, for the same job. I want one clearly named `StringHelper.EqualsIgnoreCase` everywhere.

I am renaming the call and not swapping in `string.Equals` with a comparison option. That keeps whatever null handling the helper has now, and matters where either argument might be null, such as an unset table name. I still need to check that the new method keeps `sN`'s semantics, including culture and null handling, and that `sx` is truly equivalent before it is folded in. Every other caller across the project has to move together. A test should confirm that a column lookup differing only in letter case still returns true, and that null inputs behave as before.